Card tips are not making it to the gateway. When a card sale with a tip is settled, the capture goes through for the sale amount alone, so the tip is never collected. Voiding a card transaction from the Admin card transaction log also leaves the check looking paid, even though the money is gone. The check should reopen with the card's share due again. A card swiped straight on the order screen should wait for the signed slip. The tip keyed there should go on the card, and the log's Settle Batch should capture sale plus tip and record a batch.

The current test for a split cash/card payment with a tip stops at the settle. It finds the card payment as the single applied payment with `CCardID > 0`, looks up its AUTH_ONLY entry through `ePaymentLog.GetTxnItem`, calls `ePaymentFunctions.Settle`, and asserts that the PRIOR_AUTH_CAPTURE amount is 6. That is the card's share without the 2 tip, so the test locks in the bug. The tip sits as a child payment under the card, but the capture ignores it. The fix needs the capture to add the card payment's tip children, and that expectation becomes 8.

If the capture is to find the tip through the card, the tip child probably has to carry the card's `CCardID` too. Then the plain `Single(Function(p) p.CCardID > 0)` would match both the card and its tip, so the lookup narrows to `ParentID = 0`. I do this filter rather than picking by amount because the parent/child link is what defines "the card payment". Amounts could collide. Whether tips actually get `CCardID` set still needs a look in the payment code.

Voiding is the second gap. `CCtxnLog` lists the day's gateway requests in `gvTxns` and has a `btnVoid`. As far as I can tell, a void there only talks to the gateway. I want it to also remove the card payment and its tip from the check and put the check back to `CaseStatus.Opened`. The assertions that pin this down are: the message "Transaction Voided", the reopened status, a balance of 6 again (the card's share, not including the tip, since the tip goes with the card), and no card-linked payments left. That last check only works if tips carry `CCardID`, which is another reason that assumption matters. Opening the log needs its `rptOptions` period set to today through tomorrow and a search run. I'll put that in a shared `CardLog` helper, since both tests need it, and dispose the hosting form after each use.

The third flow is a swipe on the order screen. I feed track data as key presses to the MDI parent's `OnKeyPress`, ending with a carriage return. After that the job should be in `CreditCardWait`. Clicking the table button should show the `WaitSignBlock` slip. Keying 3 on its `KPSign` pad and pressing enter should add a single tip child of 3 to the card payment. Then `btnSettleBatch` in the log should show "Batch Settled", produce an approved capture of 13 (the order plus the tip), and add exactly one row to `CreditCardBatchs`. I count batch rows before and after instead of asserting an absolute count, because other tests may also settle.

Edge cases I need to respect: the void has to find the right row by the bound `eid` column, not by grid position, so I clear the selection and select the row whose `eid` matches the sale's ID. The enter key on the pad is raised through `OnClick` rather than `PerformClick`, because it probably isn't a real button click path. The ePayment status after settle should still be `Adjusted`.

Beyond the tests, the production side needs several changes. The settle capture amount has to include the tip children. The card log's void has to reopen the case and strip the payments. The swipe handler on the order screen has to apply the card and park the job in `CreditCardWait`. The slip's adjust has to write the tip under the card. Batch settle has to capture each pending auth with its tip and write a batch record. I'll need to confirm each of these in their respective files.